In the enemy-finding branch of the AI update, the local that holds the controller's current attack job is called `attackJob1`. The name tells a reader nothing about what it holds, and it suggests there might be a second job somewhere. Please give it a clear, descriptive name so the target-selection logic is easier to follow. Behaviour must stay exactly the same.

When the AI state is `FindEnemies`, the code casts `aiController.ActiveJob` to `AttackAIJob` and keeps the result in `attackJob1`. It then walks the visible interactive objects. For each enemy human of a different `FractionMask` with health above zero, it replaces the job when none exists or when this enemy is closer than the current target. It writes the new job back into that same local. At the end, if a job exists, it assigns the collected friends to `Friendly`. So the variable always means "the attack job currently in effect". The numeric suffix hides that, and it hints at a sibling variable that does not exist.

I will rename it to `currentAttackJob` everywhere it is used in this block: the declaration, the null-or-closer check, the reassignment after creating `newAttackJob`, and the final null check and `Friendly` assignment. The name is local to this block, so nothing outside needs to change. I will still search the file for any other use of the old name. This is purely a rename, with no change to control flow, to the distance comparison or to the null handling. Existing behaviour tests for target selection should pass unchanged, and no new test is needed.